The item calculation workbook no longer builds cleanly against the reworked report helpers. The two places that total a scenario's payment rows (the exact scenario totals and the whole-trade reconciliation) pass their "this is a scenario total" flag by a parameter name that the summing helper is probably no longer declared with. The calls need to build again and behave exactly as before: one scenario total per scenario, with the fixed adjustment added once.

Both call sites ask PaymentSum for the whole-scenario sum by passing true under the name scenarioTotal. Other helpers in this area are being renamed in the same pass. ResultCell's flag becomes rawValue, the organisation entries move to Section and Content, and number formats move onto ItemReportSheet. So the name scenarioTotal probably no longer matches PaymentSum's declaration, and a named argument breaks the build. I still need to look at the declaration to confirm this. I could rename the argument to whatever the new parameter is called. Passing true by position is simpler. It keeps the call working whatever the flag is named, as long as it stays the third parameter with the same meaning.

The cost is readability: a bare true says less at the call site. The comment below the first call already says a scenario total is being built, so I accept that. Behaviour must not move. Scenarios with no payment rows still get no check row, because a null sum skips them. The fixed adjustment is still added once, outside the summed payments. The Base result is still stored under both "DerivativeBase" and "Base". I should search for any other caller that names this argument. A test should generate both pages and check that each scenario's Excel formula is still the bracketed payment sum plus the adjustment input, and that it matches the application value.